The payment types editor, like several other lookup-table editors in the app (survey sources, client statuses, run layouts, holidays), relies on the grid's built-in blank "new row" at the bottom for adding entries. That placeholder row is easy to mistype into or leave half-filled, and it behaves unpredictably when saving. Users want an explicit "Add row" control next to the grid's heading that adds a row on demand. The grid should no longer show the always-present empty row, so only deliberately added rows exist when saving.

Today dgvPaymentType has AllowUserToAddRows set to true, so the DataGridView always carries an uncommitted placeholder row at the bottom. The save path probably has to recognise and skip that row, and a user who tabs into it by accident can start a half-formed record. The grid also uses AllCells for AutoSizeColumnsMode, which resizes columns to fit content and can make the layout jump while editing in this fixed dialog. The same pattern appears in the survey, status, layout and holidays editors, and I am changing them all the same way for consistency.

I am turning off AllowUserToAddRows and putting a button labelled "Add row" at (445, 9), size 90 by 24. That places it in line with lblPaymentType, just above the grid, which starts at y = 37. I am also dropping the AllCells auto-size setting so columns keep their defined widths. Another option is to keep the placeholder row and filter it out in code (IsNewRow checks). That leaves the confusing UI as it is and spreads special cases through every save routine. An explicit button keeps the grid's rows exactly equal to real or intended records.

The designer wires Click to btnAddPaymentType_Click, so the form's code-behind needs that handler. It should probably append a new row to the grid's data source rather than to Rows directly, if the grid is bound, and give defaults such as N for Inactive and AllowTips. I also need to check that the save logic no longer depends on skipping a new-row placeholder. A test should confirm that the grid opens with no blank row, that each click adds exactly one row, and that saving persists added rows and rejects incomplete ones.